Ajax event posts to the form should be refused when their hidden values, such as Mode, no longer match what the page was rendered with. Today the tests only cover expired sessions. A post with altered values should get 403 Forbidden and return no hidden-field data.

The existing test, AjaxRequestsWithoutAValidSessionGetNoData, opens a FormPage and expires the session cookie. It then checks that each request gets no data. It never checks a request that has a live session but altered form values, so that path is untested. I want the same test to cover both cases and to be renamed to say so. While the session is still valid, I post to gxfullajaxEvt using page.With to replace Mode with UPD and set _EventName to EENTER. This probably changes values the page carries a hash over. The server should answer this with HttpStatusCode.Forbidden and leave gxHiddens out of the body.

I put this check before the cookie is expired. That way the only thing wrong is the altered values, and the existing expired-session loop stays as it is. Both things should be asserted: the 403 status and the absence of gxHiddens. A rejection that still sends hidden state back should fail the test. The server side that makes this pass still needs a look, and probably needs changes in other files.